Disposing a device view while the camera is still busy can crash or corrupt the native layer. Dispose hands the stop-and-logout off to the background and frees the device handle at once, so the native library can be working on a handle that is already gone. Two smaller problems sit in the same class. Any change to the device flags flips the talk button back to "not talking" during an active talk. The preset-open routine reports success even when the native call fails. Disposal should be orderly, the talk state should hold, and failures should reach the caller.

Right now Dispose checks `_ptrDevice`, calls `StopPreview(true)` and then goes straight on to `LibPTZ.Device_Free(ref _ptrDevice)`. The comment there says it plainly: the stop plus logout is queued on a worker task, and Dispose does not wait for it. So the worker's `Device_StopPreview` and the logout after it can run after the handle is freed. There is a second gap. `_isCalling` guards against overlapping calls and makes a second one return -7. If StartPreview, BeginSave or EndSave is still running when Dispose comes in, `StopPreview(true)` may be turned away outright, and then no stop or logout ever runs before the free. Any earlier worker that is still inside a native call also races the free.

My fix is to keep a reference to the worker task of every async native call in `_callTask`. That covers StartPreview, StopPreview, BeginSave and EndSave. Dispose then does its shutdown on its own thread. It waits on `_callTask` if there is one, clears `_enableFrameCallback` so no frames are pushed at the canvases during teardown, calls `Device_StopPreview` and `Device_Logout` directly, and only then frees the handle. Tracking just the last task should be enough, because `_isCalling` means at most one of these calls is in flight at a time.

How I capture the task matters. I assign `_callTask` to the task that `StartNew` returns, before `ContinueWith`, not to the continuation. The continuations use `TaskScheduler.FromCurrentSynchronizationContext()`, and the code says these methods run on the UI thread. Dispose is probably called on the UI thread as well. Waiting on the continuation from there would deadlock, because the continuation needs that same thread to run. Waiting on the antecedent only blocks until the native call returns. The continuation may still run after Dispose. It will see `_isCalling` and UI state, so I still need to check whether anything in those continuations touches `_ptrDevice` once the handle is freed. I also need to think about `Wait()` rethrowing if a worker faulted. The workers only return native ints, so I don't expect that.

In the flag-change handler, the call is currently `voiceTalk_initUI(_flags.HasFlag(...VIS_Login), false)`. That forces the not-talking state on every flag update, even one about recording. I'll pass `VIS_Login` for enabled and `VIS_Login && _talking` for the state. A talk in progress then stays shown as talking, and it is shown as stopped only once login goes away. This assumes the `VIS_Login` property reflects the same flag bit, which I should confirm.

The preset-open path ends with `return errorCode = 0;`. That overwrites whatever the native call set, so callers always see success. It should just return `errorCode`. Callers that used to ignore the result may now see non-zero values, so they need a look. The save-start caller elsewhere is already being changed to mark saving only when `BeginSave` returns 0, which fits with reporting real codes.

Tests should cover these points. Disposing immediately after StartPreview, or during BeginSave, must not call the native library after `Device_Free`, and stop and logout must run exactly once before the free. Disposing with no call ever made must not throw on the null `_callTask`. A recording flag change during an active talk must keep the talk button in the talking state, while clearing VIS_Login must reset it. A failing preset open must return a non-zero code.